The game no longer builds. Call sites refer to game-state actions, font identifiers and render-target identifiers by names that no longer match the enums in LorvoTec: GameStateAction.New, FontEnum.KFont_Debug and RT.RT_1 in the main game class, with RT.A, RT.eRT0, eGameAppend and similar elsewhere. Every reference should use the current names (GameStateAction.Push, FontEnum.Debug, RT.RenderBuffer, and so on) so the project compiles and behaves as intended.

The main game class pushes the logo state through GameStateStack with GameStateAction.New. It registers and fetches the debug font under FontEnum.KFont_Debug. Draw binds RT.RT_1 as the render target. None of these names fit the current enums. Across the game states the same concept appears under several spellings, such as A/B, eRT0–eRT4, Scene0/RestoreTarget and eRT_Screen for targets, and ADD, eGameAppend and New for actions. These are probably leftovers from older enum revisions. The fix is to map each one onto the current names rather than add aliases back into the enums, since aliases would keep the naming split alive. At startup the stack holds nothing to replace, so Push fits the initial logo state. The main render buffer becomes RT.RenderBuffer, matching how the other states treat their first target.

Other files need the same mapping. Struct-style declarations of GameStateStackRequest need an explicit new. GetStartPoint now takes out instead of ref. The WaveRoomExitType values have also been renamed. I should check that RenderBuffer has the size and format Draw expects. A useful test is a clean build, followed by a run that reaches the logo state with debug text drawn, so the push and the font lookup are both exercised.